When a record goes to approval and the organisation has no approval template for its code, the record sits waiting. Examples are meeting minutes being closed, a standard revision, a drill record or an estimate. Nobody can act on it, and the tests only reach the finished state by calling the call-back endpoint by hand. With no template, the submission should be approved at once. The record's own call-back should then run, so the record ends in its completed state, just as it would after a real approval.

Today, closing meeting minutes through UpdateDealEffect with STATUS 30 creates a T_PF_APPROVE row (code HY11, approve code SC030). The minutes stop at PFStandardStatus.END. The test then has to post to MeetingMinutesBack itself to reach Complete. The same pattern shows up elsewhere: standard revisions stay Auditing/Changing until BackUpdate is called, drill records and estimates wait on DrillRecordEnd and EstimateBack, and department train plans stop at Audited. The cause is probably in the shared approval-sending code. When no template matches the code, it still writes a pending approval and leaves the business record in its intermediate state, even though no node or person exists who could ever approve it.

I want the no-template case to mark the approval approved straight away and then invoke the call-back registered for that approve code, inside the same request. That beats adding a "skip approval" branch to each controller. Every module that routes through the common send path gets the behaviour, and each record's completion logic stays in its existing call-back. I still need to check that the call-backs tolerate being run inline, for example that they don't assume a separate transaction or a fresh context. The path for records that do have a template must stay unchanged, and I need to look at how call-backs are resolved from the approve code. Call-backs like DrillPlanEnd also need the business record to exist, so tests that call them directly must seed that record.

In this test, after UpdateDealEffect the minutes should be Complete and no longer END. The single approval row should still carry the minutes' APPROVE_ID, HY11 and SC030. The detail should stay RESPONSE with EFFECTIVE. The manual MeetingMinutesBack call goes away, because it is now redundant.